Opening the namespaces page with a workspace wrapper that only implements IMemorySafeWorkspaceService leaves the namespace and node-path view models with no workspace at all. The page casts the service to IWorkspaceService, and for such a wrapper that cast yields nothing. Link navigation and scope resolution in node paths then have no workspace to work with. These view models should work with either kind of service. Separately, the solution diagnostics page should list the compilation units that failed, including files that only have parse errors, each with a readable error message.

Today every node-path helper takes an IWorkspaceService: CreateNodePath, CreateLinkNavigateAction, TryResolveScopeSymbol and CreateBuiltInFunctionNodePath. The LinkNavigateAction closure also keeps one in a field. The callers follow the same pattern. NamespaceNameViewModel, NamespaceViewModel and CompilationUnitViewModel all hold an IWorkspaceService. The namespaces page only has an IMemorySafeWorkspaceService, so it downcasts with `as`. The comment there admits that a wrapper which is only the memory-safe interface gets null, and that null then reaches the node paths.

Keeping the downcast would leave the null case in place. Making the wrapper also implement IWorkspaceService would probably defeat the reason the wrapper exists. So I am widening the parameter and field types in this file to IMemorySafeWorkspaceService and removing the cast. The real service implements both interfaces, so existing callers that pass it still compile. I still need to check that everything these helpers and LinkNavigateAction read from the workspace is available on IMemorySafeWorkspaceService; if something is missing, the narrower type will not compile. The same type change has to happen in NamespaceNameViewModel (field, constructor and Of), in NamespaceViewModel and in CompilationUnitViewModel, so the whole chain agrees.

For the diagnostics page, WorkspaceViewModel should add one CompilationUnitViewModel per index file. TryGetIndexFileError should return the stored exception when there is one. When a unit has HasException set but no exception, it should return an exception built from its error diagnostics. A file without errors must still give null. The index test should pin down three things: exactly one file among CompilationUnitFiles reports an error, that file is the broken one, and its message contains the parse error text.